Several test classes each carry their own private copy of a small helper that drains an Enumerate result into a list of strings, one per row. The copies have started to drift: one joins plain values with blanks, another prefixes each value with its column name. I'd like a single shared helper that every test uses, producing the same row format everywhere, so that expectations read alike across the suite. A fix to row flattening should then only need making once. The XML schema tests should keep checking exactly what they check today.

Right now XmlSchemaTests has a private static Rows(DataReader) that loops over reader.Read() and, for each row, joins reader.GetItem(i).ToString() for every index up to ItemCount with a single blank. The enumerate tests then strip the first column by cutting at the first space and compare the rest, for example "xsr_complete db2admin Complete". The procedure tests have a copy that is identical apart from spelling out the DataReader parameter type in full. ExtensionBaseTests has a variant that writes GetName(i) + "=" + GetItem(i) for each column. Nothing is wrong with any single copy. The need is that the same loop lives in three places and already comes in two formats.

Explorer is already the static helper every test leans on for Connect, ConnectionString and Node, so it is the obvious home for a public Rows. I could instead have put it in a shared base class for the test classes. But these classes don't inherit from anything today, and a static call is lighter. Of the two formats, I'll keep the blank-joined plain values. Most callers already expect it, and the name=value form only exists in ExtensionBaseTests. That means its web-service and web-method expectations are rewritten, for example "WSName=DepartmentTableService" becomes "DepartmentTableService" and "WMName=Select WSName=GetEmployees" becomes "Select GetEmployees". Explorer needs a using for System.Linq for the Select over Enumerable.Range.

In this file the job is just to delete the private helper and point the three call sites at Explorer.Rows. That covers the unfiltered enumeration, the one on the filtered connection built with SchemaFilter and XmlSchemaFilter, and the Contains check after the designer saves. The Substring-after-first-space trimming and the ordering stay exactly as they are. Because the shared helper joins values the same way, the expected strings here need no edit. One detail I must keep is that an empty value still yields a trailing blank. The procedure expectations such as "ResultSet db2admin proc_rs " depend on that, so the helper must not trim. The System.Linq and DataReader imports in this file are probably still used by the remaining Select, OrderBy and Enumerate calls. I'll check that before dropping any of them.

For testing, the existing assertions are the pin. The XML schema list, filtered and unfiltered, should still come back as the same three and one rows. The saved xsr_dept schema should still appear as "xsr_dept db2admin Complete". The web-service tests, now in the plain format, should pass with the rewritten strings. The procedure result-set tests, trailing blanks and all, should pass unchanged apart from calling the shared helper.